The show and hide coroutines in RateGamePopup, and the other popups and panels that animate the same way, wait for the wrong amount of time. Right after an animation is started, the wait uses the length of whatever state was current before. The popup can then finish too early or too late. Each wait should match the length of the animation that was just started.

RateGamePopup's show and hide coroutines call animator.Play with "Show" or "Hide" on layer 0 at time 0. After that they yield WaitForSeconds on GetCurrentAnimatorStateInfo(0).length. The existing comment already admits the flaw: Play only takes effect when the animator next updates, so the length read is probably that of the previous state, often Idle or the opposite transition. Forcing an Update(0f) right after Play makes the requested state current without advancing time, so the length is correct. I prefer this to waiting a frame before reading the info, because it keeps the coroutine shape and adds no extra frame of latency. I also prefer it to hardcoding clip lengths, which would drift whenever the animations are edited.

The same Play-then-read pattern appears in GiftPopup, WinPopup, OfferPopupBase, ForceUpdatePopup, StripPanelBase, AcceptGiftPopup, FriendsPopup, StartPopupSection (on its configured layer), UIBase and MapObjectAnimation.Play. All of them need the same fix, and the stale comments need rewording. One edge case: Update(0f) probably does nothing useful if the animator is disabled. WinPopup enables it first, and StripPanelBase enables it before Show, but its Hide still needs a look. A test should play a state, read the info, and assert that the length equals that clip's length.